The guild war main popup shows wrong data when it refreshes. The clearing step for our side's ranking list removes more than the old rows, so the list does not redraw properly. The "my rank" label reads one lower than the real place, so first place shows as 0. The enemy list always leaves out its first guild. Each refresh should replace our side's rows cleanly, show a one-based rank for the player, and list every enemy guild.

Before our side's list is rebuilt, the refresh calls Utility.DestroyGameObject on Grid_Info_Fight_ourselves.transform. The comment above it says the intent is to delete the child objects. This call probably destroys the grid's own GameObject, so the following DetachChildren and the later Reposition act on a container that is going away. I need to clear only the rows. Utility.DestroyChildren on the same transform does that. I keep DetachChildren after it, because destroyed objects linger until the end of the frame and would otherwise still be laid out.

The other two bugs come from zero-based indexing. When the loop over TopGuildInfo finds the player's own entry (the key matches Main.instance.mMyInfo.mName), it formats the "RTP_Enemy" text with the raw index i. The top guild then shows as rank 0. Passing i + 1 fixes this and matches the (uint)(i + 1) the enemy rows already pass to setEnemyData. The enemy loop over BottomGuildInfo starts at i = 1, which skips element 0 and so drops the strongest enemy guild. Starting at 0 fixes it, and the displayed ranks then run from 1 to Count.

Some nearby code still needs a look. I should check whether Grid_Info_Fight_enemy gets the same child cleanup before it is refilled, and whether the loop that builds our own rows starts at the right index. A test should open the popup twice and confirm three things: our grid survives with exactly one row per guild, the player ranked first sees 1, and the enemy list's length equals BottomGuildInfo.Count with its first key present.